After the Autotrack code moved from the old Autotrack.Lib and utility namespaces into Autotrack.Models and related namespaces, many files still import namespaces that no longer exist or are no longer used. The project needs to build cleanly again, with only the imports each file actually needs.

This file, in namespace Autotrack.Models, still imports Autotrack.Lib.VehicleBuilders and its Builders namespace, Autotrack.Lib.VehicleModels.Complex, Trailer and Truck, Autotrack.EntityReactors.EntityReactions, Autotrack.Utilities, Autotrack.ViewModels.ComplexVehicleConstruction, Autotrack.Models.VehicleBuilders.ViewModels and MyPluginManager. After the move, the Lib namespaces probably no longer exist, so these lines break compilation or add noise. The types the file uses now come from Autotrack.Models.Standards, VehicleBuilders, VehicleBuilders.Builders and VehicleModels, plus the Bricscad, MyExceptions and System.Windows imports, which I keep. I could keep the stale namespaces alive with empty shims, but that would only hide the mess, so I remove the imports instead.

I need to check that nothing in this file still resolves only through a removed namespace, for example a plugin-manager or utility helper. The build is the real test.

The same cleanup has to happen in the other files: the runners, the views and myCommands. In some of them the move creates name clashes, such as Truck, Window and Exception, and those need explicit aliases or qualified names. The view template switch has to use the new Builders.TruckBuilders and TrailerBuilders paths. A later test should confirm that each builder class still maps to its data template.